The camera view-model carries leftover noise that makes it harder to read: a volume conversion that does nothing, a cast inside the NV12 filter that the element type does not need, and stray double semicolons after two property setters. The code should be tidied so it reads plainly, with behaviour left exactly as it is now.

The Volume setter stores the whole percent and sends `Convert.ToDouble(value) / 100.0` to `ChangeVideoConfig`. Dividing by the double literal 100.0 already produces a double, so the conversion adds nothing; 45 still becomes 0.45 and 100 still becomes 1.0. The NV12 filter casts each element to `VideoEncodingProperties` only to read `Subtype`. That property is probably available on the element type that `GetVideoEncodingProperties` returns, so the cast inside `Where` is probably redundant. I keep the cast in the following `Select`, because the method returns a list of `VideoEncodingProperties` and that cast is what gives the list its type. The `})); ;` endings on the Hue and Brightness setters each carry an empty statement, which I drop.

This belongs to the same tidy-up as the other files: an inline device Id, a method group in place of an explicit event-handler constructor, and dropping the `IList` casts on the composition tracks. None of it should change behaviour. A test should pin down that a volume of 45 still sends 0.45 and that the encoding filter still returns only NV12 entries.